In the block that builds the occupation fields for the parents' info, the key for the occupation selection field is written as the same inline conditional many times. It is "Berufsstand" for life insurance outside bAV and "StellungBeruf" otherwise. It appears in the field definition itself, in the "Sonstiges" freetext rule, in the self-employed-since rule and its OR alternatives, and in the unemployed condition. If one copy is changed and the others are not, the rules quietly point at a field that does not exist. I want the key decided once in this block and reused everywhere, with no change in behaviour.

Right now the block works out the field key over and over. The same expression, istleben && !istbav ? "Berufsstand" : "StellungBeruf", appears in the Schluessel of the BT_ErfassungsfeldInfo for einheitlichekundenArt. It appears again in the DelUnsichtbarPflichtfeld rule that shows the Sonstiges freetext for Sonstiges_99. It appears in the DelUnsichtbar rule for "SelbststaendigSeit" and in its four OR-linked BT_EfiBedingung entries (53, 54, Freiberufler_05, FreierMitarbeiter_12). It appears once more in the condition for UnbeschaeftigerNicht_14 that is added to bedingungsliste when hatzusaetzlicheBe is true. Every copy has to match the key of the field that was created, or the rule refers to a missing field.

The cause is plain repetition. The key depends only on istleben and istbav, and nothing in this block reassigns either one between the first use and the last. So one local variable computed at the top of the block gives exactly the same strings. I'll name it berufsstandSchluessel and place it next to hatPflegeversicherung, before the branch that decides whether the selection is built at all.

I could also fold in the other istleben && !istbav ternaries, the AuswahlListe and the AnzeigeText, for example by keeping a single boolean such as istLebenOhneBav. That is a reasonable next step, but it touches logic whose branches differ: the AuswahlListe has a four-way choice that also checks istbav and hatPflegeversicherung. The repeated key is the part that links rules to the field, so it is the part where drift actually breaks things. I'll keep this change limited to the key so it is easy to review as a pure refactor.

Placement matters. The comment says the selection is skipped completely for a support fund or direct insurance, and that hatzusaetzlicheBe then stays false. The key is still needed outside that branch, for the Sonstiges rule, the self-employed rule, and the ohne-Beruf condition. So the variable has to live at block scope, not inside the branch that creates the field. Computing it when the field is never created costs nothing. The rules that use it are either the same as before, or guarded by hatzusaetzlicheBe as they were.

Other places might use the same literal pair elsewhere in this file or in related builders, for example BT_BasisEfiFactory or a separate Leben/KV form. Those still need a look. If any exist, a shared constant or helper might be worth adding later. Within this block, every occurrence of the key expression gets replaced, so no stale copy is left.

For tests, the point to pin down is that the generated field keys and the condition keys are unchanged for each combination. With istleben true and istbav false, the field and all its rules should use "Berufsstand". With istbav true, or istleben false, they should use "StellungBeruf". A useful test builds the parents' info for each of these cases. It then checks that every condition referring to the occupation field, such as the Sonstiges freetext, SelbststaendigSeit with its OR alternatives, and the ohne-Beruf entry, names a key that matches a field present in _elternInfo when the selection is built. It should also check the case with Pflegeversicherung, where the SelbststaendigSeit rule is not added.